Calling Clone on a DesignSurfaceArray returns an object that shares its backing array with the original. Replacing an element through either one silently changes the other. A clone should be independent, so that editing one collection never alters the other.

Right now Clone just returns base.MemberwiseClone(), and its own comment says the clone ends up sharing the same array. The _array field is a reference to a DesignSurface[], so both objects point at one buffer. That is the cause: writing into the array through the copy is a write into the original. The comment records this behaviour rather than fixing it.

I'll keep MemberwiseClone, since it still copies every other field in one step, and then give the clone its own array by calling _array.Clone(). That is a shallow copy, so the DesignSurface elements are still shared objects, which is the usual meaning for collection clones. Deep-copying the surfaces is not an option. A null _array has to stay null and must not throw. The comment needs rewriting to match. A test should clone, assign a different element in the clone, and assert that the original still holds the old element. It should also cover cloning when _array is null, if the type can be in that state.